The main menu has no way to open the daily levels picker. Players should be able to open it from the menu, see stars and the countdown there, and have a chosen daily level start the game scene the same way the regular level info does.

Today Menu holds only a levelInfo reference. Its level display passes OnPlayLevel as the play callback to levelInfo.Show, so that popup starts the game. The daily level panel (UIDailyLevel) can already be shown on its own with a callback, but nothing in the menu shows it. Picking a daily level can set LevelConfig.levelId, yet no scene load follows. I'll add a public UIDailyLevel field to Menu and a public method, wired up in the editor, that calls its Show with OnPlayLevel, null and true. That matches the levelInfo call, so both entry points share one load path. I won't write a separate loader for the daily panel.

The test should load the menu scene and assign the picker to the menu. It should open the picker through the menu and check that the picker and its background dim are visible. It should check stars and the timer format, click a button, and assert that the loaded scene is "game" and that LevelConfig.levelId matches the chosen daily level.